When a column or row is removed from the grid, a merged cell that starts exactly on the removed column (or row) and extends past it ends up in the wrong place. Instead of keeping its left (or top) edge and becoming one narrower (or shorter), the whole merge moves back by one and covers a neighbour it never included. This corrupts the merge layout after ordinary deletions. Merged regions that begin on the removed column or row should stay anchored at the same index and shrink by one. This applies to both column removal paths and both row removal paths.

Each removal routine walks the merge rows and reads four edges into locals such as iColumnIndexLeft and iColumnIndexRight (or iRowIndexTop and iRowIndexBottom). It then applies up to three independent checks: a delete branch, a "slide" branch that decrements both edges, and a "shrink" branch that decrements only the far edge. The slide branch currently fires when the left edge is greater than or equal to the removed index and the right edge is strictly past it. The shrink branch fires when the left edge is strictly before the removed index and the right edge reaches it.

The cause is the boundary at equality. Take a merge spanning columnIndex through columnIndex+2 when columnIndex is removed. Because left equals columnIndex, the slide branch matches, and the merge becomes columnIndex-1 through columnIndex+1. It now spills into the column on the left that was never part of it. The shrink branch does not rescue it, because its strict "left < columnIndex" test excludes exactly this case. The correct result is columnIndex through columnIndex+1: the cells to the right slide into the gap, and the merge keeps its anchor. So the equality case belongs in the shrink branch, not the slide branch. I move it there by making the slide test strictly greater and the shrink test "less than or equal".

Once the shrink branch accepts a left edge equal to the removed index, a merge that is a single column wide at exactly that index also satisfies it. That case is probably the one the delete branch above already handles. Decrementing its right edge would leave it inverted, and calling BeginEdit on a row that was just deleted is likely to throw. So I also require the right edge to be strictly greater than the left in the shrink condition, which keeps degenerate or already-deleted spans out of it. The branches compare the cached locals, not the row's current values, so the slide and shrink branches stay mutually exclusive after the change. I considered reordering the branches or rereading values after edits, but tightening the predicates is smaller and keeps each branch's meaning obvious.

The same condition pair appears in two column-removal methods and two row-removal methods. All four need the identical fix, with RowIndexTop and RowIndexBottom standing in for the column edges. The existing comments about sliding and shrinking still describe the intended behaviour, so they can stay. I still need to check the delete condition in each method, which is not part of what I am touching, to confirm it covers the one-wide span at the removed index.

Tests should pin down several cases for both axes. A merge starting on the removed index and extending beyond it keeps its left or top edge and loses one from the far edge. A merge entirely after the removed index shifts both edges down by one. A merge ending on the removed index from before it shrinks its far edge. A merge wholly before the index is untouched. A one-wide merge on the removed index is deleted without an exception.